A few identifiers in the cabinet-to-screen tool and the cabinet database manager are misspelled. The default-language constant on SysInfo is written with a lowercase "l" after "DEFAULT_". The cabinet screen accessor field in Form_CabinetToScreen is spelled "Accesser". The prompt form's load handler has a doubled underscore. None of this changes behaviour, but the names are hard to search for and easy to mistype. They should be spelled correctly everywhere they are declared or used, with behaviour unchanged.

Right now SysInfo exposes the default language string "内置中文<built-in Chinese>" under a name whose "l" in LANGUAGE is lowercase. Form_CabinetToScreen reads it in two places. One is newCultureItem_Click, where choosing that item only records SysData.language and returns. The other is the language menu builder, which adds it as a fallback item when the saved language isn't found in the language files. The same form keeps an ICabinetScreenAccessor field named cabinetAccesser, and the level-file loader uses it to call GetAllCabinetSize. In the cabinet database manager, frm_Prompt's load handler is named frm__Prompt_Load, and the designer code wires it up by that name.

I want to rename each of these to the obvious correct spelling rather than add aliases. A second public name for the same constant would only keep the typo alive. SysInfo's constant is public, so every reference has to move together. That covers the two uses in this form and the startup test that compares the language menu items against it. I still need to search the rest of the project for other readers. The load handler rename has to change the method and its designer hookup together, or the form stops compiling or silently loses its Load handler.

The constant's value and the ordering of menu items stay exactly as they are. The existing startup test, which checks that the language menu lists "English(en)" followed by the default language, should keep passing unchanged apart from the reference name. That is enough to show the rename is behaviour-neutral.